When sending messages to contractors for several selected translation assignments, things go wrong as soon as one assignment needs files picked by hand. Today the file selector appears for that assignment, but every later assignment is silently skipped. The messages built so far are saved and finalised at once, before the user has chosen any files, and finalising can run a second time when the selector is accepted. Every selected assignment should get its message, and saving should happen once, after all selectors are closed. PO generation should also cope with selected rows that are not assignment objects themselves, and report failures as errors rather than success.

Both message-building methods walk the assignments in a foreach. When no automatic file selection applies, they call HelpersFileSender.PrepareAndShowFileSelector with an accept delegate. That delegate adds the attachments, runs DoTransactions and adds the message to createdMessages (the second method does these last two the other way round), then commits and calls AssignmentCreateMessageToContractorAction_Execute_Finalise. Straight after the call comes a break. The loop therefore ends at the first manual assignment, and the commit and Finalise below the loop run right away with whatever was collected. If the user later accepts, Finalise runs a second time. The cancel delegate is empty, so cancelling leaves nothing to clean up or finish.

The fix needs the loop to keep going, so the break becomes continue. On its own that is not enough, because the commit and Finalise after the loop would still fire before any selector closes. Messages waiting on a selector would miss both the save and the finalised list. I want the completion step to run exactly once, when two things are true: the loop has finished, and no selector is still open. A counter of pending selections plus a loopDone flag does this. A small local action checks both and then commits and finalises. Each selector raises the counter before it is shown. Both the accept and the cancel delegates lower it and call the check. The end of the loop sets the flag and calls the check. Capturing these locals in closures keeps the change within these methods and avoids adding controller fields.

I considered chaining the selectors, where each accept delegate starts the next assignment. That would mean restructuring the loop into recursion, which is a bigger change. The counter also copes with a selector that invokes its delegate synchronously, before the call returns. In that case the counter rises and falls before the flag is set, and the final check at the end of the loop does the work. Cancelling a selector now still allows completion for the other messages, instead of leaving that state pending forever. One edge case remains: if a selector closes without calling either delegate, nothing is committed. Whether that can happen in PrepareAndShowFileSelector probably needs a look.

In the first method Finalise receives additionalText, which collects the text for assignments without picked contractors. The old accept path passed an empty string and dropped that text. The shared check now passes additionalText in the first method and an empty string in the second, matching what each method's normal ending already did.

Two smaller problems sit in the PO generation actions. Both loops cast View.SelectedObjects straight to TranslationAssignment. That probably fails when the view lists objects of another type, for example wrapper or list items, so I resolve each entry through Helpers.Helpers.GetSelectedObjectByType<TranslationAssignment> with the ObjectSpace. The existing null check then skips entries that don't resolve. Both catch blocks also show the POFail text with InformationType.Success, which should be InformationType.Error.

Tests should cover a selection that mixes automatic and manual assignments and check that every assignment gets a message. Commit and Finalise should run once, only after the last selector is accepted or cancelled, and Finalise should receive the full message list and the accumulated additional text. A case where every selector is cancelled should still finish once. A synchronous selector stub is worth a test too. For POs, a non-assignment selection should resolve correctly, and a thrown exception should produce an error message.